The stress-history grid's file import no longer compiles against the renamed enums. Its view model still refers to members like eOCR_Depth, eOCR_Elevation and eInputOC. Other code now uses the uppercase names DEPTH, ELEVATION and OVERCONSOLIDATION_RATIO. It also pulls in CSV parser namespaces that the project apparently no longer uses. Please bring the view model in line so the project builds again. Importing a depth/elevation versus OCR/Pc file should still pick the same column labels as before and fill the same point fields. Users should see no change in behaviour.

StressHistoryDataGridViewModel keeps a method field that defaults to eStressHistoryTypeMethod.eOCR_Depth. LoadPointsFromFile uses that field to build the column labels for the CSV importer. The first label is "Elevation" when the method is the elevation value and "Depth" otherwise. The second is "OCR" when stressHistory is the input-OC value and "Pc" otherwise. After import, each PointXYZ's X goes to Elevation or Depth, and its Y goes to OverconsolidationRatio when the history type is OC. Code elsewhere now spells these as eStressHistoryTypeMethod.DEPTH and eStressHistoryType.OVERCONSOLIDATION_RATIO, in both the writer and the SHANSEP defaults. The old member names here no longer match, and neither do the usings for CSVControls, CSVModel.FileParsing and Dallatix.CSVFileParser.

The fix is a straight rename of the member references, keeping each comparison's logic as it is. Elevation stays the special case with depth as the fallback, and OCR stays the special case with Pc as the fallback. I am not reworking the ternaries or adding mapping helpers, because the other files use the enum names directly. I drop the stale usings and keep LORRAVIA.CSVControls, which is probably where CSVImporterConstructor and DelayedObservableCollection now resolve from. That still needs a check at build time, along with PointXYZ. The sibling CSV view model already has its usings trimmed the same way.

One edge case is the stressHistory field. The doc comment says it sits at the enum's zero value until set. Whether that zero value is OVERCONSOLIDATION_RATIO or the Pc member decides the default label, and I can't confirm it from here, so it is worth a check. A test should pin down that the default method produces "Depth". It should also cover the four method and history combinations, asserting both the label pair and which SHANSEPPoints fields receive X and Y.